The screenshot handlers in this form are hard to read. One holds a redundant local image variable, and the save dialog is held in a variable named `path`, which makes `path.FileName` read like a path of a path. Tidy the names so the code reads clearly, with copy-to-clipboard and save-to-file behaving exactly as they do now.

The copy handler stores `capturePictures.Image` in a temporary `img` only to pass it straight to `Clipboard.SetImage`. I can hand the property over directly, since nothing else uses the temporary. In the save handler, the `SaveFileDialog` is named `path`, yet it is a dialog, not a path. Renaming it to `dialog` makes `dialog.FileName` read naturally. The same kind of cleanup is going on in the related download and item files, where unclear or leftover locals are renamed or dropped.

This is purely a rename and inline, so behaviour has to stay the same. The clipboard is still set only when `ShowDialog` returns OK. Nothing is saved on cancel. The title, the jpg filter and the `VBMath.Randomize` call stay as they are. The `getWebImage().Save` call still receives the chosen file name. A quick manual check should cover copying, saving and cancelling the dialog.